In the POS task pad list, opening a record a second time fails once its card has been closed. The first record opens fine, but any later record opened from the same list does nothing useful. Each open from the list should give a working card, every time.

InitCardForm builds the frmPOSTaskPadCard only when _formCard is null. After that it keeps handing back the same instance. The card releases its task pad business object in FormUnloaded when it closes. So the cached card comes back without a BO and cannot open another record. One fix would be to rebuild the BO inside the card on reopen, but that means changing the card's unload contract, and other code may rely on it. The simpler fix is to stop caching: dispose any earlier card, then create a new one each time and set RecordOwner and Navigator to this again. Dispose is probably harmless on a card that has already closed, but I should confirm that for the case where it is still open.

I also need to check the list's own Dispose override, which is still in place. It probably disposes _formCard, so that must stay right now that the field gets replaced. A test should open a record, close the card, open a second record from the same list, and check that the card loads its data.